When an enemy block's mesh has more than one submesh, its shattering breaks. The shard cache holds only submesh 0's triangles, and later submeshes overwrite slots or run past the end. Every triangle of every submesh should get its own shard.

The cache is sized from mesh.GetTriangles(0).Length/3, so only submesh 0 counts. The loop then walks every submesh and stores each shard at j/3, the triangle index within the current submesh. A second submesh therefore writes back into slots 0, 1, 2 and so on, dropping earlier shards. If it has more triangles than submesh 0, it indexes past the end of the array. I size the array from mesh.triangles.Length/3 so all submeshes count. I also keep one running counter across the outer loop for the store index. Working out per-submesh offsets would do the same job with more bookkeeping.

Shard names stay "Shard " + j/3, so names can repeat across submeshes. The comment should say that. The explosive and common block scripts share the same bug, so they get the same fix. A test should build a mesh with two uneven submeshes and check that every slot is filled with a distinct object and nothing is overrun.